The telemetry flush and payload code in the desktop pet is harder to read than it should be. It has redundant temporaries in Flush and a round-trip cast through int to get the pet mode's name. It should read plainly, and the data sent must stay exactly the same.

Flush copies _taps and _awakeSec into taken and awake, then copies those again into t and a, and only then resets the counters and calls Send. The only thing that matters is capturing the values before the reset, so one declaration each is enough. In the payload, "mode" casts _modes.Current to int, falls back to 0 when _modes is null, and casts back to PetMode before calling ToString. It is clearer to pick the enum value directly and fall back to PetMode.Active. That only holds if Active is the member with value 0, which I still need to check in the PetMode definition, or a null _modes would report a different mode.

Nothing else in the payload changes. Taps, the awakeMin cap of 60 and the periodMin clamp to 1–60 all stay as they are. The same kind of cleanup is going into related spots: the sign-out token temporary, null-conditional JSON type checks, and a constant dot span. A test should pin down that Flush sends the pre-reset counts and that a null _modes yields the same lowercase mode string as before.